The dialog for custom-labelled choices, with button text such as "Save" or "Discard" instead of Yes/No, does not reliably show its message and buttons in the application's Persian UI font. It can look different from the rest of the interface. The dialog should always use the app's configured Persian family at a fixed readable size. The dialog is also built inline inside a static helper, so other forms cannot reuse its look or ask which font it uses. Button order, default and cancel buttons, fallback labels and the returned result must not change.

Today `ShowChoice` builds a throwaway `Form` inside a `using` block. It calls `UiKit.Form` with the caption and a 460×170 size, makes the dialog fixed with no maximize box, and fills it with a padded, docked `UiKit.Label`. A right-to-left `FlowLayoutPanel` at the bottom holds one `UiKit.Button` per entry from `Results(buttons)`. Each button takes its label from `labels[i]` when there is one, otherwise from the enum name, and carries the matching `DialogResult`. The button at `defaultIndex` (from `(int)defaultButton / 0x100`) is made primary and becomes `AcceptButton`. Any Cancel result becomes `CancelButton`. The dialog is then shown modally, with or without an owner.

Nothing in this code sets a font on the dialog. It gets whatever `UiKit.Form` applies, or the WinForms default if `UiKit.Form` sets none. I still need to check `UiKit.Form`. Either way the message box cannot promise the Persian family that `clsUiFont.Family` holds. The inline construction also leaves nothing that another form can point to when it wants to look like this dialog.

I will move the construction into a small public `Form` subclass whose constructor takes the text, caption, results array, default button and labels. `ShowChoice` then only creates it in a `using` and returns `ShowDialog`, with or without the owner as before. In the constructor, straight after `UiKit.Form(this, ...)`, I set `Font` to the chosen family at 9.5pt. It has to come after that call so `UiKit.Form` cannot overwrite it. I also add a public static `PickFont()` that returns `clsUiFont.Family`. That gives other dialogs one place to ask for the font, instead of each reading `clsUiFont` on its own. I could just add a `Font` assignment to the inline code, but that would still leave no reusable type and no shared font lookup. Adding a parameter to `ShowChoice` would widen the public API for no gain.

The rest of the behaviour must carry over exactly. When `labels` is shorter than the results, the missing labels still fall back to `results[i].ToString()`. A `defaultButton` whose index is beyond the number of buttons still produces no accept button and no primary button. OK-only and the other layouts still map through `Results`, and `Results` stays as it is. The message label must be added before the bar, so the docked bottom bar is laid out first and the message fills the remaining space. `ShowChoice` keeps its signature, so callers do not need to change. Since the dialog now has an explicit `Font`, it is worth checking whether `UiKit.Label` or `UiKit.Button` set their own fonts, because that decides whether they inherit the new one.

A test should build the form with no owner and check several things. `Font.Name` should match `clsUiFont.Family` (allowing for the system substituting a missing font) and `Font.Size` should be 9.5. There should be one button per result, and a custom label should override the enum name only at its own index. `AcceptButton` should follow the default index, `CancelButton` should be set only when a Cancel result exists, and each button's `DialogResult` should equal its result entry.